In the targeting overlay's hit handling, the variable holding the hit's WorldEntityComponent is named "formation", even though any world entity can be found this way, not only formations. The name misleads anyone reading focus handling. It should be renamed to reflect what it holds, with behaviour unchanged.

When a raycast hit doesn't fall into the earlier case, the code looks up a WorldEntityComponent on the hit transform or its parents. If one is found, it builds a Focus of kind Entity, using the component's Id as the ResourceId and the current inReach value. It then calls EntityBox on the component's transform to fill the box-to-world transform and the local bounds. The local is called "formation", but GetComponentInParent returns whatever world entity was hit, so the name suggests a narrower meaning than the code has.

I'm renaming the local to "entity" at its declaration, the null check, the Focus initializer and the EntityBox call. The variable is scoped to this method, so nothing else needs to change. This is a pure rename: the lookup, the null check, the focus fields and the EntityBox call stay exactly as they are. Existing targeting tests, if any, should pass unchanged, and no new test is needed.